Level 9 is won by reaching a road checkpoint within a short clock. It should instead be won by collecting its seven pickups before time runs out, and road checkpoints should only add time. Separately, once a car beside the player has passed, steering toward that side stays locked. Steering should work again after the car has gone.

Today level 9 starts with levelTime 20, gains checkpointTime 6 per checkpoint, and sets levelCheckPoint to 7. In LevelChallange the timer fails the level only while checkpointIndex != levelCheckPoint, and the win comes through checkPointReward. That makes the seventh road checkpoint the goal. I want the win to come from the last pickup, so I stop setting levelCheckPoint for level 9. I still need to check that its default can never equal a real checkpointIndex; otherwise some level would again end at a road checkpoint. Without the checkpoint win, the clock has to cover driving to all seven pickups. I set the start to 50 and the per-checkpoint bonus to 2, and update the comment in LevelChallange. Tests should pin down three things: a level 9 run collects every pickup and wins with time left, braking early still loses after one checkpoint, and level 3 passes seven checkpoints without ending.

The player's trigger is 2 wide, but the side rays reach further (RayRightDis). A car that the rays see is probably never entered and left by the trigger, so whatever blocks steering on that side is never released. I widen the box to 3 instead of shortening the rays, which would weaken detection. A test should place a car beside the player, wait for it to pass, steer left, and expect x < 0.